On Linux under Mono, clicking an external http or https link in the WhiteHat window fails to open the user's browser, because the shell-execute launch breaks before the URL ever reaches the desktop handler. External links should open in the default browser on Linux, as they already do on Windows.

Today OpenExternal parses the value as an absolute Uri and accepts only the http and https schemes. It then hands uri.AbsoluteUri to Process.Start through a ProcessStartInfo with UseShellExecute set to true. On Windows that reaches the registered browser. Mono's shell-execute path on Linux fails for a URL before it ever reaches xdg-open, so the link does nothing. I keep the scheme check unchanged and branch on Environment.OSVersion.Platform being PlatformID.Unix. On Unix I run xdg-open directly, passing the URL as a single quoted argument so characters like & or spaces are not split. Every other platform keeps the existing shell-execute call.

One edge case is that PlatformID.Unix also covers macOS under Mono, where xdg-open is usually absent. That probably needs a look. A second is a URL containing a double quote. AbsoluteUri should percent-encode it, but that is worth confirming. A comment on the method should explain why xdg-open is used. A test should check that an http link on Linux launches xdg-open with the full URL as one argument, and that non-http schemes are still ignored.